The PDF object classes for fonts expose their serialization entry point under the unclear name AH, so anyone reading or extending the writer can't tell what it does. The method should carry a descriptive name saying it produces the object's byte content, without changing its output.

In this file, three font-related PDF object classes override a base method called AH that builds and returns the object's bytes. One builds a font dictionary with glyph widths, an encoding that falls back to a default when empty, and a CMap reference only when HasCMap is true. Another writes a font-file reference only when a font was embedded. The third delegates to OOQ.QV. The name AH says none of this. I'm renaming the overrides to GetContent, matching the readable naming already going into PdfPath, where fields like WN and MN become Positions and Colors.

A rename through an override only compiles if the abstract or virtual declaration in the base class is renamed as well. Every other override and every caller that invokes AH to serialize objects probably needs the same update, and I still have to search the project for them. The method bodies stay untouched. A test should check that the serialized bytes for each of these font objects come out identical to what they were before the rename.